Edits made on the support party screen are never saved to the server. A player can pick members, rename a support party or reset it, but leaving the screen, whether with Back or through a shortcut such as Gacha, sends nothing, so the server keeps the old support parties. Other players and later sessions then see stale supports. Leaving the screen after an edit should upload every support party, covering members, weapons and names. Leaving without any edit should send nothing.

This file holds the player API wrappers: a request type per endpoint, a matching response type deriving from CommonResponse, a PlayerRequest builder that serializes the param with JsonUtility.ToJson into a MeigewwwParam for a path like "player/battlepartysetall", and a PlayerResponse helper that goes through ResponseCommon.Func. Battle parties already have the full set (Battlepartysetall), but support parties have nothing, so the edit screen has no call it can make to persist support edits.

I'll mirror Battlepartysetall for a "player/supportsetall" endpoint. The request carries an array of WWWTypes.PlayerSupport under managedSupports, which is the key the server data uses. The caller in the party-edit flow fills one entry per UserSupportPartyData with managedSupportId, name, managedCharacterIds and managedWeaponIds. I'm choosing a set-all call over per-slot updates because the battle side already works that way, and the dirty flag (IsDirtyPartyEdit) is tracked for the whole screen, not per party. The response needs no fields beyond the common result. The caller checks GetResult itself and passes DialogType.None, so it can show its own error window.

Unless a party is edited, nothing should be sent. Tests should pin that down. They should also check that after edits on two pages both parties arrive at the server with the right character ids, including -1 for empty slots. They should cover a reset, which sends all -1, a rename showing up in the server name, and a shortcut away from the character list, which also sends pending edits.